Clicking Connect for MY-Addr in the Accounts window freezes the window while the Alexa and Whois keys are fetched. The "Connecting" progress sheet never appears, because it opens and closes in the same pass. The sheet should stay visible with its progress message for the whole lookup, the window should keep responding, and the fetched keys should still be saved once the lookup ends.

Today the Connect handler does everything inside one InvokeOnMainThread block: it begins the sheet, calls MyAddrClient.GetKeys synchronously, sets _myAddrSynced, writes or clears the keys, and ends the sheet. The main thread is blocked during the network call, so the sheet is never drawn. I will read the username and password fields on the main thread first, because they are UI state. Then I run GetKeys on a new Thread and send the result back with InvokeOnMainThread for the rest. Pumping the run loop inside the block would also make the sheet draw, but it keeps the handler blocking. The existing rules stay the same: an exception leaves response null, a null or failed response clears both keys, and _myAddrSynced is set after every attempt.

To test this I need a slow server. I give TestSite a Delay in milliseconds and have it sleep before answering. The test points the services URL variable at that site with a one-second delay and restores it in a finally block. It checks that ProgressLabel reads "Please waiting...connecting to MY-Addr.com" while the Connecting sheet is open, and that alexa-01 and whois-01 are saved afterwards.